Several tests set up a saved player the same way. Each creates a data folder, does a first run to reach Home, then edits PlayerPrefs.json by hand. That includes unpacking the game data JSON held in PUZZLEBOX_GAMEDATA, changing it and writing it back. Each file repeats this with small differences. I want one shared way to make a new player and change saved values or game data between runs, so tests stay short and consistent.

Today this test makes a folder with HostProcess.NewFolder and runs "wait 6" once. It then parses PlayerPrefs.json into a JObject. It sets the three TASK_ keys for dailyLevelComplete and parses the PUZZLEBOX_GAMEDATA string to set player.level to 5. Finally it serializes that data without formatting and writes the file back. The same read-parse-edit-write steps appear in several other tests. Some use Dictionary<string,string> or Dictionary<string,object> through JsonConvert instead of JObject. One settings test even edits game data by string replacement on "\"level\":0,\"exp\":0". That breaks quietly if the saved layout changes.

I'll put three helpers on HostProcess. NewPlayer does the first run. EditPrefs takes an Action<JObject> over the whole prefs file. EditGameData is built on EditPrefs, unpacks PUZZLEBOX_GAMEDATA, lets the caller edit it, and writes it back in compact form. This test's scenario stays the same: it edits the prefs and then the game data, as two file round-trips. Working on JObject keeps key order and value types the way the file already has them, unlike the dictionary variants. The local EditPrefs in the settings tests gets removed in favour of the shared one. The tests themselves are the check: this one should still find level 5 and the reset daily mission after the edits.